Three touch-input problems need fixing, each with a test. In pointer mode, a swipe reported on a button such as boost stays set after the finger lifts, when it should last only while the drag is up. With one finger resting on the screen, tapping the pause toggle again does not turn it off. A quick drag in the strafe area counts as a click as well as a strafe. Each should give exactly one result: a swipe that clears on release, a pause that flips on every tap, and a drag reported only as its direction.

In the single-pointer path of TouchManager, nothing clears a button's swipeDirection from frame to frame, so once a drag sets it, it stays set. The multi-touch path resets it every frame, and the pointer path should do the same. The pause problem is the skip guard in the multi-touch loop. It passes over any button whose isPressed is already true, which is meant to stop two fingers on one button from handling it twice. A toggle keeps isPressed true across frames, though, so once pause is on, a new tap never reaches it. I will track which toggles have been flipped in the current frame and skip only those. Momentary buttons keep the isPressed check. In StrafeDetector, a drag sets moved but leaves clicked true, and the click timer in Update then probably fires a click as well. Dropping clicked at the point where moved is handled fixes that.

I am not reworking the skip guard itself, for example by releasing toggles at the start of each frame like momentary buttons. That would lose their state. A per-frame list is the smallest change that keeps both guarantees.

The tests extend the existing BoardTests cases. In the pad test, a press at 870,5 dragged to 870,80 must leave BUTTON_BOOST with Tilt.UP, and Tilt.NONE after release. In the multi-touch test, with pause already on, touch 1 moves while touch 2 ends and begins again at nearly the same spot, and pause must then read not pressed. In the strafe test, a press, a move from 512,400 to 650,400, a release and a 0.2 wait must add only "strafe: right" to the log, with no "strafe: click". The existing expectations before each new step stay as they are, so the earlier checks also confirm that nothing else regressed.